In the last 5 percent of the pickaxe power's cooldown, the power icon's fill drains instead of growing. It drops from full height toward 90 percent and then snaps to full when the power is ready. The fill should keep rising to 100 percent, so players can see the power is almost back.

In PickaxePowerGUI, once progWidthPerc reaches .95, the scroll height is 90 percent of the icon height plus 10 percent scaled by lastPartMod. lastPartMod is computed as (1-progWidthPerc)/0.05. That gives 1 at the start of the segment and 0 at the end, so the fill runs backwards. The fix is to compute it as (progWidthPerc-.95f)/0.05f. That runs 0 to 1 across the segment and joins the 90 percent level where the previous branch leaves off. I could also rewrite the branch as a direct lerp, but a one-expression change keeps it in line with the other branches.

The gear tests need a check on this. The existing cooldown test already starts the power and reads the "Cooldown:" label. I'll add a helper that looks up the active pickaxe's power icon texture via PickaxeController.GetPowIcon. It then takes the height of the last DrawTexture entry in ScreenRecord for that texture. The test runs to 20 seconds before CurrentCooldown ends and samples the height. It runs 10 more seconds and asserts the height grew. That should keep both samples inside the final 5 percent, as long as the cooldown is long enough (probably). After that the test runs on until the power state is Ready.